SerialDevice exposes its Entries as a custom entry collection, while the code that consumes devices probably expects entries as a string-keyed dictionary. The property should have that dictionary shape so the device fits alongside the other device types and callers can look up entries by key.

Right now SerialDevice.Entries is typed as CollectionIEntry<IEntry>. Its getter is marked NoInlining and returns a target-typed new() on every read, so callers always get a fresh, empty collection. The doc comment already says anything added to it is lost. The problem is the type itself. Callers, and probably the IDevice contract, want a Dictionary<string, IEntry>, so the custom collection either does not line up or forces a conversion. I still need to check IDevice and the other implementers to confirm the expected signature.

Within the property, I will change only the declared type. The target-typed new() then builds an empty Dictionary<string, IEntry> without any further edits, and the getter keeps its current behaviour. I am not caching an instance or wrapping the old collection in an adapter, because that would quietly change behaviour the doc comment describes. I am also bringing in the ZalmeMex.Elements and ZalmeMex.Features.Inventory namespaces, which are probably needed by references elsewhere in the file. I still need to check that every place reading SerialDevice.Entries through the concrete type compiles against the dictionary API. A test should check that Entries is non-null and empty, that two reads return different instances, and that an entry added to one read does not show up in the next.